The debugger's virtual execution of expressions gives wrong results in three places. Evaluating `new object()` yields a value that does not behave as a real, non-null instance. The static two-string `String.Equals` throws a NullReferenceException when its first argument is null, where the real method simply returns false, or true when both are null. When an artificial object is pushed into the debuggee, its field values are converted against the wrong type. Interpreted evaluation should match real runtime behaviour, so that watch and immediate expressions give the same answers as the running program.

In `NewObject`, the special case for `System.Object` builds an `ArtificialObjectInterpreterValue` with `false` as its second argument. The comment just below, about synthetic instances starting in their initialized state, suggests that the flag marks a live, non-null instance. So `new object()` probably comes out as a null or uninitialized value, and checks such as `o != null` would go wrong. I pass `true`, so the result is a real instance like any other synthetic object, and I make the comment say so.

The `String.Equals(string, string)` hook takes both strings through `GetString` and calls `arg1.Equals(arg2)`. That instance call throws when `arg1` is null. The comment records this as intended, but it is not what the real static method does. Calling the static `string.Equals(arg1, arg2)` gives the right answer for every case: both null is true, one null is false, otherwise it compares ordinally. I fix the comment too. I could have moved the null checks into the hook by hand, but the framework method already has exactly the semantics I want to mirror.

When an artificial object is materialized with `newObjRef`, each field that has no existing CorDebug value is converted by `ToRuntimeValue`, using `fieldSpecification.OwnerType` as the target type. That is the declaring class, not the field's type, so a primitive, string or nested artificial field is converted as if it were the containing object. The correct target is `fieldSpecification.Field.Type`. A generic field type may need the substitution applied, and that still needs a look. Tests should cover: `new object() != null` evaluating to true; `string.Equals(null, "a")` being false and `string.Equals(null, null)` being true, neither throwing; and an interpreted object with an int and a string field read back correctly after materialization.